The configuration helper encrypts the "Merchant" node of an XML file, but decrypting it later never recovers the original content. The encrypted section must decrypt reliably in later calls and runs when the same pass key is supplied, so stored merchant settings stay readable.

Right now both the encrypt path and the decrypt path build a brand-new TripleDESCryptoServiceProvider with its default, randomly generated key. The key used for encryption is never saved, so the later Decrypt call has a different key and cannot reproduce the plaintext. The passKey value is already in scope in both methods but plays no part in the cipher. I want the key to come from passKey in one shared helper, so both directions use the same key. Hashing the pass key with MD5 gives 16 bytes, which is a valid TripleDES key length. Treating a null passKey as an empty string avoids an exception and keeps the behaviour the same on both sides.

The IV still comes from each new provider instance. I need to check that the existing Encrypt and Decrypt helpers carry the IV inside the encrypted data rather than relying on the algorithm instance. Files that were encrypted with the old random keys can't be recovered this way, so they probably need to be regenerated. A test should encrypt a file, then decrypt it in a separate call with the same passKey and get the original Merchant node back. It should also check that a different passKey does not produce that node.